Several casts in the shell icon helper are redundant. One converts an expression that is already uint; another converts a handle field to the type it probably already has. They trigger compiler and analyzer noise and hide the real types. The code should read cleanly with unchanged behavior.

In the icon lookup, `shgfi` and `sizeFlag` are both declared uint, so `sizeFlag | shgfi` is already uint. Wrapping it in `(uint)` does nothing. In the cleanup path, `shfi.hIcon` is cast to IntPtr before it is passed to `User32.DestroyIcon`. The SHFILEINFO field is probably declared IntPtr, which would make that cast a no-op too, but I need to confirm the field's declared type first. If it is anything else, dropping the cast will not compile. I am not suppressing the warnings, because the casts carry no meaning and the code is simpler without them.

The same cleanup touches other files. There is an `unchecked((int)...)` around a literal that fits in int. There is also a `(Brush)` cast on `formatter.Foreground`. That one still needs a check that `Foreground` is declared as a type assignable to Brush, or it will fail to compile. None of this should change runtime behavior. The build should come out warning-free, and existing icon lookups should return the same indices.